The shared test helper that answers a file dialog with a path only copes with file dialogs. A save is followed by a message box, which has no file name box. So every test file wraps the helper in its own private workaround to close that box. Tests should be able to hand the shared helper straight to Modal.Run and have the follow-up message box dismissed.

Right now Modal.FileName looks for the first ComboBox whose DropDownStyle is DropDown, sets its text to the path, and clicks the "Save" or "Open" button. When it is given the message box that comes after a save, the First call finds no combo and throws. That is why one test class has a private SaveAs, which checks whether form.Text starts with "Export", and another has a private FileName, which checks for a "MessageBoxForm" type name. Both exist only to close that message box first.

I'll make the helper itself tell the two apart. It uses FirstOrDefault, and when no editable combo turns up it closes the form and returns. This keys on the feature the helper actually needs, not on window titles or type names, so it works for both callers. Once that is in, I remove both wrappers and have the calls go straight to Modal.FileName. The existing export and memo save/open tests should still see the same message texts and written files. That shows the message box is closed and the dialog still gets its path.